Local variable names in the achievement reward code mislead readers. In the achievement button, the value read from the "Star" preference is called cash, even though it holds the star total. Names should match what the values hold, so reward logic is easy to follow and hard to misuse.

When the button grants its reward, it reads "Star" from PlayerPrefsWrapper into a local named cash, adds achievement.star, and writes the result back. Right below, it does the same for "Money" and "TotalXP". The behaviour is correct, but calling the star total cash, next to a real money value, invites someone to confuse the two. I'll rename the local to stars and change the word cash in the class summary to match. That summary wording still needs a look afterwards, because the labels may really be star and money. Related code elsewhere has the same kind of problem: in CareerSetup, what AchievementCompleted returns is stored as achievementID, but it is added to TotalXP, so bonusXP is the better name there.

This is a naming change only. The keys, the arithmetic and the existing overflow comment all stay as they are. A test should show that pressing the button still adds achievement.star to "Star" and achievement.money to "Money", and that each total still goes up by its own amount.